The menu pages share two cryptically named base fields: `fe` holds the entry labels and `ff` holds the highlighted index. Every page reads and writes them, so the menu code is hard to follow and easy to get wrong. They should get descriptive names across all menu pages, with no change in behaviour.

In this controller settings page, Init fills `fe` with two per-player gamepad labels and a "back" label. The click handler compares `ff` against `fe.Length - 1` to decide between Resume and opening a GamePadMenu for player `ff + 1`. The names say nothing about what they hold. The same pattern recurs in the start, cheat, sound, video, game-options and choose-player pages. I'll rename the fields to `selectionStrings` and `selection` in the shared MenuPage base. Leaving the old names as aliases would mean two names for one state, and a pure rename is the more honest fix.

Because the fields live on the base class, every subclass has to be updated at the same time or the build breaks. The base class itself and any other readers still need a look, for example the code behind UpdateSelection and whatever draws the labels. Logic must stay identical: the last-entry "back" check, the `selection + 1` player index, and label refreshes after toggles. There is nothing new to test beyond a clean compile. A quick check should confirm that selecting each gamepad entry and "back" still behaves the same.